The store UI doesn't build. Several call sites use parameter names that `StoreFonts.Label` and `StoreIcons.View` don't accept, such as `letterSpacingPct`, `letterSpacing`, `muted:` and `alignment:`. The rotation sheet also refers to the playlist type through a `Stills.` prefix. Please make these callers match the real signatures so the UI compiles and behaves as intended.

The rotation sheet passes `letterSpacingPct: -0.8` to `StoreFonts.Label`, but the other callers of the label helper use `tracking:` for letter spacing and `align:` for text alignment. So this call probably fails to bind, and the fix is to rename the argument to `tracking` and keep the value. The sheet also qualifies `Stills.Playlist` in two places: the `_p` field and `IntervalChoices`. I'll drop the qualifier. That assumes the file already imports the namespace that holds `Playlist` and that nothing else named `Playlist` is in scope, which I still need to check.

Renaming the parameters in the helpers to match old callers would be the other route. I'm fixing the callers instead, because most of them already agree on `tracking`, `align` and `color`. The same cleanup reaches the other pages: `muted:` becomes `color:`, `alignment:` becomes `align:`, and the picker's bare `Text` becomes `StoreTheme.Text`. The values themselves stay the same, so rendering shouldn't change. The real check is a clean build. Beyond that, a quick look should confirm the heading tracking and the interval chips still show up correctly.